On the world map, tapping a locked level opens its popup. Pressing Start in that popup should go on to the ride selection screen, as an unlocked level does, but today it does not get there cleanly. The popup and the level selection screen are also missing wiring they expect, such as the IAP pack popup. Locked levels need to be startable without exceptions or coroutine errors.

The scene builder creates the level selection screen and its LevelSelectViewController popup. It parents both under the navigation and gives the popup only its earlyunlockPanel. The popup's start path probably pushes the SelectionViewController, but its "selectionViewController" field is never set, so Start on a locked level has nothing to push. The level selection controller's "packIAPPopupView" is also left empty. There is a further problem with "timedPackView": a placeholder LimitedTimeOfferView already sits there. We build a new offers view and assign it, but the old object stays alive. It can probably still run coroutines or take input.

I'll reuse the main menu's SelectionViewController rather than build a second one, so the whole app has one ride screen. I'll make an IAPPackView for packIAPPopupView and call DestroyImmediate on the placeholder before I make its replacement. The test should tap "Level 5" and call OnStartLevelButtonClicked. It should then wait for SelectionViewController to be on top and assert that the log has no "Exception" line and no "Coroutine couldn't be started" line.